The asset bundle manager misbehaves in three ways. Variant lookup treats any bundle whose name merely begins with the requested name as a match, so a request for "u" resolves to "ui". A failed manifest download wipes the repository path, so a later retry fails too. Queuing the same bundle twice, directly or as a shared dependency, throws when the download completes. Each case should behave sensibly.

Variant resolution filters GetAllAssetBundlesWithVariant with StartsWith(assetBundleName). That matches any prefix, so "u" matches "ui.hd" and picks the wrong bundle. Variant names have the form "name.variant", so I'll require the prefix to be assetBundleName plus ".". A request like "u" then finds nothing, and the manager falls through to the existing empty-result branch. In the manifest coroutine, the error path sets Settings.RepositoryPath to string.Empty, so every URL built after a failed attempt has an empty base. I'll just log and stop, and leave the path alone so the caller can fix ManifestFileName and retry. In the completion loop, DownloadedAssetBundles.Add throws when a name is already present. DownloadAssetBundle's duplicate check only covers single downloads. It doesn't cover a second DownloadAssetBundleWithDependencies call made while the first is still running, or a dependency shared between bundles. Using the indexer keeps a single entry holding the latest bundle. A deduplication pass in the queueing code would be more invasive.

The test should cover four things. First, a failed manifest load followed by a successful retry. Second, a null result for "u". Third, repeating the "ui" request while it is in flight, plus an unrelated bundle. Fourth, the downloaded keys should be exactly "ui", "shared" and "extra", in that order.